The main form's code carries a lot of redundant noise that makes it harder to read and review: a variable reset to null right after being declared null, empty-string checks written twice, casts on what is already integer division, `ToString()` and `Convert.ToString` on values that are already strings, an unused local, and an upper-casing before an emptiness test. I want this cleaned up with no change in what the tool does: path validation, folder selection and drag-and-drop, batch splitting and the login title should all behave exactly as before.

Each spot does extra work that changes nothing. In the translate worker, `response` is declared as null and then set to null again as the first statement in the `try`. The two path checks compare against `""` and then against `string.Empty`, which is the same test twice. In the batch splitter, `quotient` casts `i / DotNet_Context_Env.split_point_count` to int. The folder dialog handler calls `ToString()` on `fbd.SelectedPath`, which is already a string. The drag-drop handler declares `temp_file_name` and never uses it, calls `ToString()` on an element of a `String[]`, and upper-cases `Extension` before comparing it with the empty string. The link-label handler wraps `temp`, already a string, in another `Convert.ToString`.

Most of these can go with no risk. Upper-casing cannot make a non-empty string empty or an empty one non-empty, so the extension test gives the same answer with or without `ToUpper()`. A single comparison with `string.Empty` covers `""`. The cast in the splitter is the one I check before removing. The next line assigns `i - quotient * DotNet_Context_Env.split_point_count` to an int with no cast, so `split_point_count` has to be an integer type, and then the division is already integer division. The comment's example (47 files, size 20, quotient 2, remainder 7) still holds. I keep the semaphore comment inside the `try` as it is. Only the redundant assignment above it goes.

The login branch needs more care. `respond != null && respond.id == 0` becomes `respond.id == 0`. That is only equivalent if `respond` cannot be null at that point. The surrounding branch already disables the login controls and enables `button_changeuser`, so it is probably reached only after a successful response. But I need to trace where `respond` is assigned and how that branch is entered before I drop the guard. If `respond` can be null there, this line would start throwing where it used to skip the title update. In that case I keep the null check.

I leave some things alone on purpose. I am not restructuring the path checks into `string.IsNullOrEmpty`, because that would quietly change what counts as a missing path. Other odd patterns, such as the check after `Convert.ToString` in the link handler, stay untouched too, because this pass removes only what is clearly redundant. No other file needs to change. All of these are local expressions or handler internals, and no signatures move.

Tests should show that behavior is the same. With an empty picture-path box, both entry points still log the "图片文件夹不存在" message or reset the start button to "开始翻译". With a non-empty path, both still proceed as before. Dragging one folder onto the path box still fills it, and dragging a single file with an extension still takes the other branch. Choosing a folder stores the same path in the text box, in `Auto_Translate.path_of_Translate_picture`, and in the INI entry. Splitting 47 items with a batch size of 20 still gives two batches of 20 and one of 7. A successful login with `id == 0` still sets the window title with the cell number and `respond.obj`.